The depuration element classes still use the old "zenlelix" prefix for their class names, base classes, type-code method and draw-mode parameter. The rest of the codebase is moving to the "csi" naming. DepSfioratore and its sibling Dep* elements need to follow that naming so the project compiles consistently. Behaviour, type codes and tooltips must not change.

Right now the sfioratore element is declared as zenlelixDepSfioratore. It derives from zenlelixElementoDep and takes a zenlelixComponent in its three constructors. It overrides zenlelixType() to return 291 and getTooltip with a zenlelixDrawMode parameter. setDefault copies from component.getObject(zenlelixType()). Its sibling classes (Disoleazione, StabilizzazioneChimica, SedimentazionePrimaria, Sollevamento, DigestioneAerobica) use the same names. The base class, component and draw-mode types are probably being renamed to the csi prefix elsewhere, so every subclass has to follow at the same time. If one lags behind, its override no longer matches anything and it references types that do not exist.

This is a pure rename, so I keep every body the same. The constructors still call init() on the same paths, the type code stays 291, and the "Sfioratore" tooltip and "DepSfioratore" name stay. The static sezCirc field is untouched. The override of csiType must match the base exactly, or the build breaks. I still need to check any factory or serializer that refers to these classes by name. A test should confirm that csiType() returns 291 and that setDefault looks up that same code.